Waiting for an animator state to reach a given frame gives the wrong result when the state's speed is not 1. At double speed the wait finishes late, well past the requested frame. The frame should always count in the clip's own frames, whatever the state's playback speed.

Today the wait computes the current frame as stateInfo.normalizedTime * stateInfo.length * clip.frameRate. stateInfo.length already includes the state's speed multiplier, so at speed 2 it is half the clip's duration. The product then grows at clip.frameRate per real second instead of counting the clip's own frames. A target of frame 9 is probably only met around clip frame 18. Using clip.length in place of the state length removes speed from the calculation, because normalizedTime is already the position within the clip. I keep the full normalizedTime, loops included, so a looping state still reaches a high target on a later pass, and I update the comment to say why the clip's length is used. Blended states still read only clipInfos[0]. That is outside this fix.

The existing Walk test runs at normal speed, so it cannot catch this. I am adding a Run state at 12 fps with speed 2, waiting for frame 9, and asserting the sampled frame lands between 9 and 9.41. The upper bound is a bit looser than Walk's because each step covers more clip frames at double speed.